When a view window's tab comes to the front in the main window, the shortcut router has no command context for that view. Commands and shortcuts therefore can't be scoped to the view in front. The router should know every view's context as a child of the main window's context. Tools on view windows' own toolbars should also route commands through the main window, with the active view getting them first.

Today RegisterCommands adds any missing Commands to the ShortcutRouter. It then registers only this.toolbarsManager2 with the main form as handler, joining each tool whose key names a Commands value. It registers no contexts at all. GetCommandContextId can report a view's CommandContexts value, such as TaskView or NotesView, but GetContext for that id probably returns null. That leaves the view in front without a place in the context hierarchy. My fix is to register CommandContexts.Main when it is missing. Then I walk every CommandContexts value and register each one that is missing as a child of Main. The GetContext checks matter because the router is a singleton, so a second MainForm2 must not register twice. Main is registered before the loop, so the loop skips it and Main never becomes its own child.

The tool-joining loop moves into a protected RegisterToolbarCommands on DocumentMainForm. That form can then call the same routine for a DocumentFormBase's ToolbarsManager when it becomes an MDI child. An OnMdiChildActivate override keeps the active view tracking the tab in front. A test should show the Tasks view and then the Notes view. After each, it should assert ActiveView, the context id, that the router knows that id, and that the Tasks context's parent is Main.